Two things in the forum data access code produce wrong results. The "scheduled date" filter, applied in two list queries, puts the filter value straight into the date comparison as a day offset. That text is not guaranteed to be a plain whole number, so the query can fail or match the wrong day. Saving a board also stores its data type as a yes/no value, so any data type other than 0 or 1 is lost. Filtering by relative day should reliably compare against the intended day, and a board's data type should be saved as the number it is.

In both list-building methods, when a scheduled-date filter is present, the code appends a condition comparing the date part of A.[CreateDate] with dateadd(dy, offset, getdate()). The offset comes from filter.ScheduledDate, passed unchanged to AppendFormat, so whatever its ToString() returns lands in the SQL. The value is meant as a number of days relative to today. If it holds something other than a bare integer, the statement is malformed or means something else. When the filter already has conditions, the clause starts with " AND". Otherwise it is the first condition. Both branches have the same problem, and so do the matching blocks further down.

I'm converting the value with Convert.ToInt32 before formatting, in all four places. Then only an integer reaches the dateadd argument, and the SQL text stays the same for valid input. I could move the whole condition to a command parameter, but these conditions are built as a string and probably handed to a paging routine elsewhere. Changing that would mean reworking how the condition reaches the database, which is bigger than this fix. The edge cases matter. A non-numeric string makes Convert.ToInt32 throw a FormatException, so the query fails in .NET rather than in SQL. A null string converts to 0, which means today. If ScheduledDate is a floating-point type, the value is rounded rather than truncated. I still need to check the property's declared type and how callers fill it, to be sure the check that guards this block lets through only values we expect.

Separately, in the board save method, @nDataType is added with DbType.Boolean while the value is newInfo.DataType. That type forces the parameter to a bit, so any data type beyond 0 and 1 collapses. The neighbouring experience fields already use DbType.Int32, and I'm making this one match. I should confirm that the stored procedure declares @nDataType as an integer. @Subscribe, just above, passes Convert.ToInt32 with DbType.Boolean. That is a real yes/no flag, so I'm leaving it alone.

Tests should check three things. A filter offset such as -1 or 0 yields a condition containing dateadd(dy,-1,...) or dateadd(dy,0,...) and returns rows from the right day. A non-numeric offset fails in a predictable way. Saving a board with a DataType of 2 reads back as 2.